Two problems in the Word automation wrapper. When opening a document fails, the code reattaches to Word and tries again, but if the failure persists it keeps retrying forever and the caller never gets an error back. It should retry once and then report the failure. Also, saving under a name ending in ".docx" writes Word's default format rather than the modern .docx format, and upper-case ".DOCX" or ".PDF" names are not recognised at all. Such files should be saved in the format their name promises, whatever the case of the suffix.

Today the catch block in Open reattaches through NewWordApplication(newApplication: false), makes Word visible with all alerts, and calls Open again with the same arguments. Nothing bounds this. A file that is missing or permanently locked recurses until the stack runs out, and the real cause is lost. I want exactly one recovery attempt, so I am adding a trailing optional retry parameter that defaults to true. The recursive call passes false, and when retry is false the catch rethrows with a bare throw so the original exception and its stack survive. A counter field would also work, but it would be shared state between calls. The parameter keeps the limit local to the call. Because it comes last and is optional, existing callers still compile. Callers in other assemblies probably need a rebuild, though, because the method signature changes.

In CloseAs, a name ending in ".docx" gets wdFormatDocument. That is the same as the default, so the format the name promises never comes out. It should be wdFormatXMLDocument. The ".docx" and ".pdf" checks use plain EndsWith, which is case sensitive, so "Report.DOCX" and "Report.PDF" fall through to the default format. I am switching those two checks to StringComparison.OrdinalIgnoreCase. The ".dotx" and ".caddot" checks stay as they are in this change, and I am updating the comment so it describes the new behaviour accurately. I still need to check the nested branch structure around trueWordDocument, to confirm a PDF or template name never reaches the XML-document assignment.

Tests should cover three things. First, Open failing twice throws the original exception after a single reattach, rather than recursing. Second, a first failure followed by a success returns normally. Third, CloseAs picks wdFormatXMLDocument for both ".docx" and ".DOCX" and the PDF format for ".pdf" and ".PDF", while other suffixes still get wdFormatDocument.